The method that builds merged column editor items keeps the item it returns in a local named `mwitems`. The name is unclear and wrongly suggests a collection. It should be renamed so it plainly reads as the newly created item at the original depth. Behavior stays the same.

The method walks the tree and creates one item per missing level with `MergedColumnEditorDataItem.CreateForMergedColumn`. It captures only the first item it creates and returns it at the end, as the closing comment says: the newly created item at the original depth. The local holding it is called `mwitems`. That name is plural and cryptic, so a reader has to trace the null check to see that it holds a single item. I rename it to `newItem`, which matches the comment and the existing "Add a column…" wording. I rename it rather than adding explanatory comments because the name itself should carry the meaning.

The change is only a rename in three places: the declaration, the first-assignment guard and the return. Control flow, the null-return path and the placement of deeper items are untouched. Other files are getting similar cleanups of unclear locals. No new test is needed; existing tests of this method should still pass unchanged.